Issue 66: after one role leaves for the login screen, a second role created on the same client still sees the first role's data. This covers the team, the guild, the runes and rune bags, and the month card's days and progress. A new character should start clean. It should land on the team hall rather than someone else's team, see the guild list with Create offered, get an empty rune bag, and see no month card. Leftover state confuses players and can drive wrong requests to the server. Deleting the new role and re-entering with the old one must still work.

Today, going back to login runs `PanelLogicManager.BackToLoginClearData`. That method calls `CallAll("BackToLoginClearData", ...)` across the managers. Only managers that implement that exact method drop anything. Some managers keep the role's data but name their reset method something else, such as `ClearData` or `UninitializeData`. Others, like `Rune.RuneManager` and `Guild.GuildManager`, have no back-to-login reset at all. Their data survives logout and becomes the next role's starting state.

That explains each symptom. `NewTeamManager.Instance.myTeamInfo` probably stays set, so Team opens Hero's team instead of `NewTeamHallPanel`. `GuildManager.guildID` stays at 7, so the guild menu behaves as if Beta is already a member. `listRuneInfo` and the grid counters stay filled. The month card reads its begin time, end time and level from server variables in `GameSettingData`, and nothing resets those. Refining levels in `EquipRefiningManager` are in the same position.

One option is to rename every manager's reset method to the single convention. That touches many classes and risks breaking other callers of `ClearData`. Instead I will keep the existing names and have the logout path also call `CallAll("ClearData", ...)` and `CallAll("UninitializeData", ...)`. I will add direct `Reset()` calls on `EquipRefiningManager` and `GameSettingData`. Rune and guild get real `BackToLoginClearData` methods. The rune one clears `listRuneInfo` and zeroes the player and pet grid current and max values. The guild one resets the id, name, title, counters, lists, recruit info, loop-task state, snowman and battle fields. I still need to check that every `ClearData` and `UninitializeData` picked up this way is harmless to run at logout. Some may unsubscribe events that `EnterToLoginInitData` never restores. I also need to check that each one tolerates running twice, since logout can come more than once in a session.

There are edge cases to handle. The guild title should fall back to `tgNormal`, not 0, if 0 is not a valid title. `guildSnowMaterialProcess` should go back to 1, not 0, to match its starting value. Zeroing the rune grid sizes means the rune panel relies on a fresh `GS2U_RuneGrid` before it can lay out cells. The test sends one explicitly for that reason. Resetting `GameSettingData` wipes every server variable, not only the month card. That is correct for a role switch, but the next login has to repopulate them.

The test drives the whole flow. Hero enters the world and receives a two-member team, guild 7 "Knights", two runes, and a month card. The card starts a little over a day ago, runs 30 days, and has level 1 in the high bits. The test waits until the managers reflect the team, the guild and the runes. It then goes back to the role screen, creates Beta through the create panel, and enters the world. The first check is that Team opens `NewTeamHallPanel`. The second is that Guild sends `U2GS_GuildList` and, after a list reply, shows an apply button on guild 8 and an active Create button. After an eight-cell `GS2U_RuneGrid`, every cell in the rune bag must have a `runeUID` of 0. In welfare, the month-card progress must read "0/30" with its time row hidden.

Finally the test goes back, confirms Beta is selected, deletes her, waits for Hero to be selected, and enters again. That proves clearing data at logout does not break the return to a previous role.